The mod's save hooks fire in the wrong situations. A non-host can write the mod save while the ship is in orbit, the host writes it even while landed, and a reset can run on a client. On the host, a reset with no save loaded runs with CurrentSave null. The mod save should only be written or reset by the host. Writes should happen only in orbit with save data present, and resets only when a save exists.

The SaveFile prefix checks isHostingGame OR (CurrentSave != null and inShipPhase). So the host calls CurrentSave.Save() whether or not the ship is in orbit, and whether or not a save exists. A client also saves whenever it has a save and the ship is in ship phase. The reset prefix has the same OR, so on a host with no save loaded it dereferences a null CurrentSave. Turning both ORs into ANDs gives the intended rule: host only, with save data, and in orbit for saving. This is not what the comment already says; it describes the old OR. It also guards the null case on both paths.

The tests have to follow the new rule. In SaveHookTests, a save while landed must leave no file on disk. Then, after setting inShipPhase to true, the save should go through. A ResetSavedGameValues call with CurrentSave null must not throw. The ProgressTests helper and the demo script also need to set inShipPhase before saving.